Two internal helpers on the trimmed-curve class have names that mean nothing, `lus` and `lut`. The first one tries to express the trim as a Rhino arc, and the second tries to express it as an ellipse-based curve. Anyone reading the curve-generation code, or the transform code in another file that also calls the arc helper, has to open each method to learn what it does. Give them descriptive names that state their purpose, and keep behaviour exactly the same.

Today the curve-generation method works through a fixed order. If the basis is an IfcPolynomialCurve, it delegates to that curve. Otherwise it asks `lus` for an arc and wraps the result in an ArcCurve, then asks `lut` for a curve, and only after that falls back to trimming the basis curve by parameter or by cartesian point. Both helpers are internal. Each takes an out parameter and a tolerance and returns a bool. `lus` starts by computing an angle scale and then checks for an IfcCircle basis, resets `arc` to a default Arc, and returns false when it fails. `lut` starts with `curve = null`. I can't tell where the short names came from, and they hide both intent and the try-pattern contract. I'm naming them `TryGetArc` and `TryGetEllipseCurve` because the out-parameter-plus-bool signature matches the .NET Try convention.

This is a pure rename. Signatures, bodies and call order stay as they are. Because the methods are internal, I also have to update the call in the other file, where the transform code calls `tr.lus` with `Database.Tolerance` to rebuild arcs. I should grep the assembly for any other callers or reflection-based uses of the old names. Compiling is the main check. A regression test that generates curves for circle-based and ellipse-based trimmed curves, and for a transformed arc, would confirm the output hasn't changed.